Silencer width and height currently accept any millimetre value inside their allowed ranges, such as 1234. Dimensions should only come in whole 10 mm steps. A value typed in between steps should settle on the nearest multiple of 10 rather than being kept as entered.

Right now the SilencerWidth setter clamps the incoming value to 200..2450 and the SilencerHeight setter clamps it to 200..2400. After that both store the value and raise NotifyOfPropertyChange. Nothing enforces a step size, so odd values like 1237 are accepted. I want to round to the nearest 10 in both setters, after the clamp. Halves round away from zero, so 1235 becomes 1240. The range bounds 200, 2450 and 2400 are all multiples of 10, so rounding a clamped value cannot push it back out of range. I keep the value % 10 check only so values already on a step are left alone.

I could round down or reject the input instead. Rounding to the nearest step keeps the result closest to what the user typed. I do the rounding in doubles and then cast back to int. A test should pin down these cases: 1234 gives 1230, 1235 gives 1240, the bounds stay exact, and out-of-range input such as 2455 still clamps and then rounds within the limit.